Conversation windows opened by incoming network messages are created and shown on the listener's thread rather than on the thread that runs the other windows, and their anchored Send button can end up outside a window that starts minimized. New conversations should open on the UI thread with their designed layout intact.

Right now each ConversationForm guards ProcessNewMessage and RemoveMember with InvokeRequired and Invoke. That only helps once a window exists. When a message arrives for a conversation nobody has open, the controller builds the new window on the listener's thread and shows it as a dialog there, so that window lives on the wrong thread. I'd rather marshal at the entry point. The controller can record its creating thread and SynchronizationContext, and ProcessNewMessages can Send itself over when called from elsewhere. Then every window is created and updated on one thread, and the per-form Invoke guards can go. When no context is captured (ui is null), calls simply run inline. Separately, autoscaling on load misplaces anchored controls of a window that starts minimized, so the form turns AutoScale off.

In these test helpers, the helper that finds a conversation by target should now accept only visible forms, since a window opened through the new path may probably linger hidden in Conversations. The IP-query test currently starts its own STA thread. It should run AskForIPAddress through the app's UI helper and wait until chosen is set, not join a thread. Elsewhere, a test should pin that the opened form reports InvokeRequired false on the UI thread. It should also compare the conversation count against the prior count, not a fixed number.